The canon keeps extra state that nothing relies on: a flag remembering whether its centre animation has ever played, and a success value from shooting that callers probably ignore. This makes the logic harder to follow and adds state that could drift, for example across a rewind. The centre animation should replay only when asked to or when the front switches between empty and occupied.

Today the centre refresh plays `PlayCenterAnim(m_mode, bEmpty)` under three conditions: when forced, when `m_bCenterShown` is still false, or when the emptiness of the front cell differs from `m_bEmptyShown`. `m_bCenterShown` is only a "never played yet" latch. I expect the places that first show the canon already pass `_bForce`, so the latch is probably redundant; I need to check that. Without it, an unforced first refresh with an occupied front plays nothing, because `m_bEmptyShown` starts out false. An empty front still plays, because it differs. That is why the initial display must come from a forced call, and it is the edge case a test should cover. The test should check that the centre shows correctly on setup and after a rewind or restore, and that repeated updates with an unchanged front do not restart the animation. Dropping the field also means it no longer has to stay in step with anything that saves or restores canon state.

`_shoot` returns a bool: false when there is no front block or the block fails to reach `BS_MagnetGroupFlying`, true otherwise. I believe no caller reads that value, so I'll make it void and keep the early exits as plain returns. I'll search for every caller first. The side effects stay as they are: adding the projectile, setting the reload time, and showing the trail.